The loudness equalizer dialog no longer compiles. Several types and enum members it depends on have been renamed or moved elsewhere in the codebase: the channel mapping enum, the output-mode and new-file-mode values, the report panel kind, and the project type. The dialog needs to be brought in line with those names so the application builds again. Its behaviour must not change. That covers populating and reading back the channel-mapping list, the suffix validation, the warning when a report may be out of date, and the confirmations before writing into a folder project or overwriting files.

Today the dialog fills its channel-mapping combo from `System.Enum.GetNames(typeof(Alto.DSP.ChannelMapping))`. It compares and assigns `LoudnessEqualizerParameters.OutputMode.OverWrite` and `NewFileMode.WithNewName`. It checks `Globals.MainForm.ReportPanelKind != ReportPanelKind.None` before warning that a new analysis is needed. It asks for confirmation when `SourceProject.ProjectType == ProjectType.Default` and suffixed copies are being created. All of these names have been reorganised. The channel mapping enum now lives in `AltoPlugIns` and the output mode member is spelled `Overwrite`. The new-file mode for suffixed copies is `AddSuffix`, the panel kinds are `AltoReportPanel.Kinds`, and the project type is `SourceProject.SourceProjectType`. The dialog still refers to the old spellings, so it fails to build.

For the channel mapping I prefer a using alias, `ChannelMapping = AltoPlugIns.ChannelMapping`, over writing the fully qualified name at each use. One unchanged line already uses the bare name in `Enum.GetName(typeof(ChannelMapping), m_s_parameters.ChannelMapping)`. The parse-back on Process probably does too. The file keeps `using Alto.DSP`, and that namespace may still hold something called `ChannelMapping`, so importing all of `AltoPlugIns` could make the bare name ambiguous. The alias pins it in one place, and the new correction worker uses the same alias. The `GetNames` call then just says `typeof(ChannelMapping)`. The combo items are the raw enum names, matched in OnLoad and parsed back with `Enum.Parse`, so the display strings have to stay the member names of the new enum. I should check that `m_s_parameters.ChannelMapping` is now typed as the `AltoPlugIns` enum as well. If it is not, the `GetName` lookup throws an `ArgumentException` instead of returning a name.

The remaining renames need care about meaning, not just spelling. `CorrectionSettings.NewFileCreation.WithNewName` and `CorrectionSettings.CorrectionMode.Overwrite` keep their names. Only the `LoudnessEqualizerParameters` enums change. So the translation between the two enum families has to stay exactly as it is. `UnderNewRoot` corresponds to `CopyToNewFolder` and anything else to `AddSuffix`. `CreateNewFile` corresponds to `CreateNewFile` and anything else to `Overwrite`. That mapping appears both where OnLoad chooses the combo indices and where the settings are saved, and the two must remain mirror images.

`ProjectType.Default` maps to `SourceProjectType.Folder`. The comment describes a default project where suffixed copies land beside the originals and join the project, which is what a folder-based source project does. The sibling correction form makes the same substitution, which supports reading it this way. The condition's other clauses, the null check on `Globals.Project`, CreateNewFile, and the suffix mode, stay as they are. The suffix validation only rejects an exactly empty suffix when the mode is `AddSuffix`. That check keeps its shape and simply uses the new member name. `AltoReportPanel.Kinds.None` takes the place of `ReportPanelKind.None` with the same sense: warn only if some report panel is showing.

Elsewhere, the correction settings form needs the same project-type rename, and `CorrectionMode.OverwriteFiles` becomes `Overwrite` there. Other callers of these enums in files not touched here still need a look. Any persisted settings that store these members by name would also need checking, in case an old spelling is read back.

A test should check that the channel-mapping combo lists exactly the `AltoPlugIns.ChannelMapping` names and preselects the parameter's value. It should check that loading and then saving the dialog round-trips the output and new-file modes unchanged. An empty suffix must still be rejected only in `AddSuffix` mode. The folder-project confirmation should appear only for a folder project with CreateNewFile and `AddSuffix`, and the overwrite confirmation should appear whenever the output is `Overwrite`.